Reading the agent commission rows currently fails whenever the caller leaves out one of the optional parties. If the parameters for a second agent or an area manager are not supplied at all, rather than supplied as zero, the lookup throws instead of returning the rows it can. Callers that only know the main agent should be able to omit those parameters. A missing parameter should mean the same as zero: that party is absent and no row is added for it. The main agent stays required, and the order of the rows should not change.

LeggiProvvigioniAgentiinTesta always loads the main agent's row using IdAgente. It then checks IdAgente2, CapoArea1 and CapoArea2 one at a time. Each check does `(int)par.FindByName(...).Value != 0`. When a name is not in the DataParameters collection, FindByName probably returns null. Reading `.Value` on that then throws a NullReferenceException. So a caller that leaves out a party's parameter, instead of passing zero, gets an exception and not a partial list. The summary says zero means absent, but it says nothing about a parameter that is missing.

The smallest fix is to check each optional lookup for null before the cast and the zero comparison. A missing parameter then counts as zero, and the summary should say that too. I keep IdAgente as it is, so it is still required. A missing main agent should still fail loudly. Returning an empty list there would hide a caller bug. A shared helper that returns 0 for missing names would be tidier. But checking in place keeps the behaviour easy to read in each branch, and I leave the query building alone. The order stays agent, second agent, area manager 1, area manager 2, because I only add guards in front of the existing conditions.

The CapoArea2 branch needs extra care. Its query probably reads IdAgente2 when it builds its own parameters, so I still need to confirm that. If it does, that branch must also require IdAgente2 to be present, or it would just move the null failure inside the block. With that guard, a caller that passes CapoArea2 without IdAgente2 gets no area manager 2 row. Tests should cover these cases:
- only IdAgente passed, which should return only the main agent's row;
- each optional parameter left out on its own;
- CapoArea2 present while IdAgente2 is missing;
- all four supplied, which should keep the same rows in the same order.